In the database restore routine of DatabaseRecovery, the builder for the destination connection string is named `dest`, while its counterpart for the source is `sourceBuilder`. This inconsistency makes the backup-copy code harder to read. The naming should be made consistent, with no change in behaviour.

The restore routine first creates the directory for the new path. It then builds a read-only, non-pooled connection string for the backup file in `sourceBuilder` and creates a `source` connection from it. The destination string is built in a variable called `dest`, and the `destination` connection is opened from that. Finally `BackupDatabase` copies source into destination. The short name `dest` reads almost like the connection itself and breaks the builder/connection pairing that the source side uses. I'm renaming it `destinationBuilder` so both sides read the same way.

Nothing else uses the variable beyond the connection constructor, so this is a local rename only. The builder settings (DataSource of `newPath`, Pooling false) and the open/backup order stay as they are. No test needs to change. Existing restore tests should keep passing, and that is enough to confirm the behaviour is unchanged.